The client can hang when an operation finishes or is activated. When a poll finds a task complete, or the app asks to bring the server window to the front, the host window is closed or activated on the UI thread while the operations table is still locked. The UI thread needs that same lock to start operations, so both threads can stall for good. Separately, a void operation (including Start) that fails reports an empty, successful result. Failures should reach the caller, and polling or activating should never freeze the client.

Right now IsComplete takes the m_ActiveOperations lock, looks up the entry, and if the task is done and a MainWindow is set, calls m_Dispatcher.Invoke to close the window and clear the field. All of this happens inside the lock. The comment there already says the dispatcher thread must not wait on this lock, but it does: StartOperation and WaitForClientAsync run on the dispatcher and take m_ActiveOperations. If a poll arrives while the dispatcher is about to enter one of those, the polling thread holds the lock and waits for the dispatcher, and the dispatcher waits for the lock. Activate has the same shape: it checks MainWindow and calls Invoke to activate it, both under the lock.

The fix is to keep the lock short. The lock only guards the dictionary and the fields of the entry, and I do that work under it. The synchronous Invoke happens after the lock is released. In IsComplete I read the window and clear opStatus.MainWindow while still locked, so a second poll finds null and does not close it again. Then I close the local reference on the dispatcher after unlocking. Invoking asynchronously with BeginInvoke would also break the cycle. But the caller of IsComplete probably relies on the window being gone by the time true comes back, so I keep the call synchronous and only move it out of the lock. The entry still stays in the dictionary, so GetResults works after completion.

For Activate I only need the entry under the lock. The MainWindow check then moves into the dispatcher callback, and I read the field once into a local there. IsComplete clears the field before its close callback is queued, so an activation that runs afterwards sees null and skips the closed window. I do not try to make every possible interleaving airtight. The window is a UI object that only the dispatcher touches, and an activation racing with completion is harmless either way. The Topmost fallback is unchanged: if Activate() fails, the window is made topmost, and once it succeeds, topmost is cleared.

GetResults has a second gap. For Operation.Start, and for the void operations ConfigureLoginDlg, DeleteUserAccount and RestoreUserAccount, the switch just breaks, so a faulted task returns "{}" as if it had succeeded. The value-returning cases already rethrow because they read Result. I add a Wait on the task in those void cases so the failure reaches the caller the same way, and I update the summary comments to say so. This does not block, because GetResults is meant to be called after IsComplete reports true. I should still check that no caller invokes it earlier.

The parent form also needs a change. WM_ACTIVATEAPP fires on deactivation as well as activation, and both handlers forward it to Activate. So every time the app loses focus, the server window gets raised, sometimes as topmost. With Activate now calling into the dispatcher on every message, that spurious call matters more. Both handlers should forward only when WParam is non-zero.

For tests, the one I can pin down cleanly is the message filter. I create the internal parent form with a recording IBaseIPC, send WM_ACTIVATEAPP with a zero WParam and check that nothing is forwarded, then send it with a non-zero WParam and check that exactly one activation is recorded. Since the form is internal, the test has to reach it through reflection. It would also help to check that GetResults throws for a faulted void operation. A deadlock test is hard to make deterministic, so I rely on the lock ordering being obviously correct there.